The AI-controlled car steers the wrong way when its heading and the target angle sit on opposite sides of the 0/360 wrap, sometimes turning the long way round. Small clockwise corrections also get near full lock. It should take the shortest turn, with steering proportional to the error.

At the moment `diff` is plain `targetAngle - start`. With a heading of 350 and a target of 10, that gives -340 instead of +20, so the car turns the long way. Using `Mathf.DeltaAngle(start, targetAngle)` keeps the difference in the signed shortest range. The existing sign convention still holds: positive means counter-clockwise. I prefer this to adding manual ±360 corrections near the subtraction.

The negative branch also has its `InverseLerp` bounds reversed. `InverseLerp(-maxSteerAngle, 0, diff)` returns almost 1 when `diff` is just below zero and 0 at -maxSteerAngle. That is backwards. Swapping the bounds to `(0, -maxSteerAngle)` makes the output rise from 0 to full lock, and it clamps beyond the limit. The midpoint example stays at 0.5, so I'm only correcting the order in the comment. The positive branch probably mirrors this and still needs a look. A test should cover the wrap case, a -1° error giving small steering, and -20° or more giving full lock.